The AI's neighbour-picking routine in the Battleship game fails when a targeted cell has no valid surrounding cell to attack: it indexes into an empty list and throws. It should instead report that no neighbour is available, so callers can handle that case.

GetAttackableNeighbour collects the valid cells among the eight around the target, then picks one using UnityEngine.Random.Range(0, neighbours.Count). When the list is empty, Range(0, 0) returns 0 and neighbours[0] throws. The doc comment already admits this. That happens late in a game, or around corners and edges, when every neighbour has already been attacked or is otherwise invalid. I'll keep the random pick and guard only the return, handing back null when the list is empty. allNeighbours is still set in both cases, so callers can also see the empty list. I'm not throwing a custom exception or falling back to a random board cell here, because choosing a fallback is the caller's decision.

The doc comment has to describe the null result. Callers of GetAttackableNeighbour probably dereference the result directly. They still need a look to handle null, since that is the failure this only moves. A test should put the AI where a target's neighbours are all invalid and check that it returns null with an empty allNeighbours, not an exception. A second test should check that a target with some valid neighbours still gets one of them.